The quality-preset code in this part of OptimizationManager calls its helpers under names that differ from the ones the rest of the partial class uses. Examples are turnOfflight, TurnExtremLight, LightTexture, RefreshLightTexture, UpdateLabelsAndSprites, ApplyGuideMaterial, ApplyGuideOptim, TurnOffAll, TurnHighOptim, TurnHighCouleur and SetLightCouleur. Many of these probably no longer resolve to anything, or they duplicate helpers found elsewhere. Each quality level should go through the same shared preset, render-texture refresh, guide-material and per-frame helpers as the other files. That keeps the class building and keeps the presets behaving consistently.

Both Update-style methods in this file do the same thing when qualityLevel differs from lastQualityLevel. They run preset calls guarded by level checks, store lastQualityLevel, refresh render textures and log. After that they run a per-frame step whether or not the level changed. The visual-preset setters (SetLightOptim, SetLightLyokowCouleur) call a base Turn method and then set colorCorrection, vignette and the VignetteAndChromaticAberration component explicitly. The two render-texture routines then loop over LyokoGuide.liste. Every one of those inner calls uses a one-off name. The sibling files I am aligning with now use names such as TurnLow, TurnHigh, TurnLowestEffects, UpdateRenderTextures and UpdateLyokoGuideMaterial, and one of them uses testAddMotionBlur for the per-frame step. So this file is the odd one out.

I could add thin wrappers that keep the old names and forward to the shared ones. That would leave two names for every operation inside a partial class that is already hard to follow. Pointing each call site directly at the shared helper is simpler. I map turnOfflight to TurnLow and TurnExtremLight to TurnVeryLow. TurnOffAll becomes TurnLowestEffects, and both TurnHighOptim occurrences become TurnHighReduced. LightTexture and RefreshLightTexture become UpdateRenderTextures. Both guide loops call UpdateLyokoGuideMaterial. TurnHighCouleur becomes TurnHigh, so SetLightLyokowCouleur keeps its explicit colorCorrection and vignette lines on top of it. The qualityLevel 3 branch calls SetLightOptim instead of SetLightCouleur. The per-frame step in both methods becomes testAddMotionBlur, a name whose intent is unclear to me, but it is the one one of the other files uses for this slot.

Some substitutions may change behaviour rather than just spelling, and I need to check them. ApplyGuideOptim and ApplyGuideMaterial both collapse into UpdateLyokoGuideMaterial. I need to confirm that this one helper picks the right material for the vignette path as well as the normal one. Otherwise UpdateRenderTexturesVignette may give guides the wrong look. The same check applies to the level 3 branch now landing on SetLightOptim, which sets colorCorrection off and vignette on. I should also make sure the old per-frame work in UpdateLabelsAndSprites is still covered by testAddMotionBlur. Otherwise labels and sprites may stop refreshing every frame.

After the edit the file should compile with no leftover references to the old names. A test should drive qualityLevel through 0, 1, 3 and 7 with loading finished. For each level it should assert the resulting colorCorrection, vignette and VignetteAndChromaticAberration states. It should also check that every LyokoGuide received a material and that lastQualityLevel equals qualityLevel afterwards.